Alert frequency limits are tracked by a rule's position in the rule list instead of by the rule's own id. When rules are added, removed or reordered, an incoming alert can use up another rule's allowance. A rule can then go quiet too early or raise more alerts than its FrequencyTimes allows. Each rule's alert count should follow that rule, whatever its position. Separately, the alert management grid refresh loads the rule list a second time, which is redundant.

When an alert message arrives, the handler loads the rule list into lstModel and finds the matching rule's position with FindIndex, storing it in a variable confusingly named ruleId. That position is then the key into dictAlertResult, which is seeded once with the rule's FrequencyTimes and decremented on each alert. Once the count reaches zero, later alerts for that key are dropped with no history row, no grid refresh and no popup. Because the key is a position, the count belongs to whatever rule sits at that index. If the list changes between alerts, a rule inherits another rule's remaining count, or a stale entry is reused.

I will key dictAlertResult by selectAlert.RuleId everywhere: the ContainsKey check, the seeding, the greater-than-zero test and the decrement. The position is still needed to read lstModel[ruleId].FrequencyTimes and for the existing ruleId >= 0 block, so FindIndex stays. The seeding reads lstModel[ruleId] before the ruleId >= 0 check, so an alert whose rule is missing from the list needs a separate look. The comment on dictAlertResult must say it is keyed by RuleId.

In the dispatcher callback, the grid refresh calls DataProcess again only to rebind dg_yjgl. I will bind the lstModel already loaded in this handler. It was read moments earlier, and any changes the ruleId >= 0 block probably makes to it will then show in the grid. A test should use two rules with different FrequencyTimes, change their order between alerts, and check that each rule is cut off after exactly its own count.